In AudioStoreUtils, the cached fields behind the picture and audio folder paths have names that don't match what they hold. One is called storeData but caches the picture path, and the other is called audioUrlPath but holds a local folder. Rename them so the code reads correctly and maintainers aren't misled.

GetPicturePath lazily builds the ApplicationData folder path plus Resources.picturePath and caches it in a private static field named storeData. GetAudioPath does the same with Resources.audioPath into audioUrlPath. Both names mislead. "storeData" suggests the data store location, which is easy to confuse with appDataPath nearby. "audioUrlPath" implies a URL when it is a filesystem path. I'll rename them picturePath and audioPath to match their getters and the Resources entries they come from.

The fields are private, so only this class can reference them, and the rename stays inside these two methods and the declarations. Behaviour doesn't change: the same null check, the same string concatenation, the same cached return value. The field picturePath now shares its name with Resources.picturePath, but the Resources qualifier keeps them apart. No new test is needed. Existing tests, if any, should still see both getters return the same cached string on repeated calls.